When I open the inventory from the love-check screen, buy an equipment item there, and go back, the charm value on the love-check screen still shows the old number. It only refreshes when the scene is built again. The screen should show the current charm every time it comes back into view, so what players see matches what they just bought.

LoveCheck calls updateLayout only from Start, which Unity runs once per object. Opening the inventory stacks it on top of LoveCheck, and going back just reactivates LoveCheck. So the labels, mLabelCha among them, keep whatever they had on first display, even after a purchase or upgrade raises the charm. I'll also call updateLayout from OnEnable, which runs on every reactivation. I'm keeping the existing call in Start, because OnEnable runs before Start, and I still need to check whether the first OnEnable can safely touch mChInfos and the labels before Start has set the title. The other option is to have the inventory tell LoveCheck to refresh. That ties the two scenes together, so I'm not taking it.

The scenario test should pin this down. Entering from story 7, the charm should read "0". The test then opens the inventory, picks the first equip item in tab 0, buys it through mEquipBuyLayout, and goes back. At that point the charm should read "1". The gold-popup check after that stays as it is.